The online battle tests overlap heavily. Several tests start a rank or room battle only to check one more thing, and the room guest's return to the rematch window is faked by loading the Mypage scene by hand instead of finishing a real battle. I want fewer, longer scenario tests that still cover everything: a rank win counted on the rank screen, a give-up in the opponent's turn sending the loss, a room loss returning to the match top, and a real room win returning to the rematch room. That gives the same coverage with less repeated setup and more realistic flows.

Today the suite has pairs of tests with the same start. `AWonRankBattleCountsInTheRecordAndThePointsTheRankScreenShows` and `ARankBattleTakesTheOpponentsDeckFromTheRoomPassesTurnsBothWaysAndEndsOnAGiveUp` both call `StartRankBattle("1")` and `WaitMyTurn()`. One ends with the opponent's give-up and checks the rank screen. The other ends with our own `GiveUp()` and checks a Lose result. As player two, one test passes a turn and checks turn count 2. Another, with the same start, gives up in the opponent's turn. On the room side, the host test stops once the battle key's room is joined. A separate guest test (room "54321") plays on to a loss. The five-character guest test never finishes a battle: it calls `LoadScene("Mypage")` directly and checks `GetNextSceneNameEnum`.

Each battle start costs a full setup, and the faked scene load does not show that the rematch window follows a real win. So I'll merge each pair into one scenario and keep every assertion that matters somewhere.

For rank player one, the turns-both-ways test now ends with `Battle(opponent, "Giveup", "PlayerTwo")`. It waits for Mypage and the `ResultWindow`, and asserts Win, the Giveup end type and the enemy name "ヒカリ". It taps through the result and opens `MatchRankingWindow` to check "1勝" for both wins and consecutive wins, and "NextRp \"200\"". The own give-up path, with the "Giveup","PlayerTwo" message and the Lose result, is still covered by the player-two test. There our `GiveUp()` in the opponent's turn is checked against what the room receives. I'll drop the explicit TurnEnd/turn-count-2 step there. Turns both ways are already exercised in the player-one test, and the player-two test only needs to reach the opponent's turn with input unblocked before giving up.

For rooms, the host test goes on after joining the key room. The guest leaves, joins `key` with `JoinRoom`, and sends battle data. The test waits until the battle log shows a Turn and input is unblocked, then gives up. It then expects `MultiTopWindow` and no `MatchRoomRematchWindow`. I use that wait instead of `WaitMyTurn()` to match the player-two test's give-up. The separate 54321 guest test goes away, since the five-character guest test covers the guest joining the key room. In that test, after `host.Leave()`, I wait for `PhotonNetwork.room?.Name == "key-7"`. The host rejoins, sends battle data, and `WaitMyTurn()` runs. Then `Battle(host, "Giveup", "PlayerTwo")` should lead to `MatchRoomRematchWindow`. I keep the `CreateOnRoomActionAsObservable` null check. The rest of the existing back-button flow stays as it is.

One edge case: after the rematch window opens, the host may rejoin a moment later. So I wait for room "key-7" with `PlayerCount == 2` through `RunUntil` instead of asserting `inRoom` at once. Also, in the rank test, `RunUntil` on the Mypage scene carries `World.Errors` in its message, so a failed transition shows why.

The names change to say what each scenario now proves: the give-up counts in the record, the player-two give-up sends the loss, the host's loss returns to the match top, and the guest's win returns to the room. The tests should pin down the rank screen strings after a win, the room message for a loss, no rematch window after a room loss, and a two-player key room after a room win.